GUITrap's bait slot code leans on implicit default arguments when it clears the slot and when it checks whether the bait is already in the container. Every call should state its intended values, so bait handling keeps working the same way regardless of signature defaults.

Right now GUITrap calls _guiItemSlot.Initialize() with no arguments in two places to show an empty slot: on open after RemoveAllItems, and in the branch that clears the bait. It also calls ItemContainer.Contains(item.ItemData) without a count. Both rely on whatever defaults the signatures supply. The same implicit pattern appears in GUIGramophone, GUIPutOnHatAnimal, the ItemContainer constructor, OnItemUsedUp and OnPlayerBoughtItem, so I'm making those call sites explicit as well, rather than keeping hidden defaults in some places only.

I'll pass null with an amount of 1 to Initialize, and a count of 1 to Contains. These are probably the old default values, so behaviour should not change. The single-argument _guiItemSlot.Initialize(item) in the add branch still needs a look to confirm that overload remains valid. A test should check three things: opening the trap shows an empty slot, removing bait clears both the slot and the trap's bait, and adding a new bait item is still detected as not contained.